The loop in the Language class that reloads each text property, falls back to its DefaultValue and gathers the English and German attribute entries is hard to read. Its loop variable is called `propertyInfo` even though it holds a property name string. The attribute arrays have throwaway `temp…` names. The English default is also cast out of the attribute a second time right after it has already been read. I want this loop tidied so its names say what they hold, with exactly the same behaviour, so the language-file handling is easier to maintain.

This loop walks `m_properties` and, for each entry, looks up the property on `typeof(Language)` by name. It skips anything that isn't a writable string. It reloads the value from `AbSettings.G.Language.GetEntry`, then reads the `DefaultValueAttribute` and `GermanAttribute` arrays. If exactly one DefaultValue exists, it pulls the string out. It replaces an empty loaded value with that default and logs "PROPERTY {0} NOT SET! Replacing with DefaultValue ". It then adds the key to `EnglishAttributeEntries`. Independently, a single German attribute adds to `GermanAttributeEntries`.

The trouble is readability, not logic. The loop variable is named `propertyInfo`, but it is passed straight into `GetProperty(...)` and `GetEntry(...)` and used as a dictionary key and a format argument. So it is a name, not a `PropertyInfo`, and anyone reading it will expect reflection metadata. `tempDefaultValue` and `tempGermanValue` are really arrays of attributes, and the "Value" in their names misleads further. The English dictionary add also re-casts `tempDefaultValue[0]` to `DefaultValueAttribute` and takes `.Value` again, even though `defaultValue` already holds that exact string a few lines up.

I'll rename the loop variable to `propertyName` and the arrays to `defaultValueAttributes` and `germanAttributes`. I'll also pass `defaultValue` into `EnglishAttributeEntries.Add`. One option the code itself invites is caching `typeof(Language).GetProperty(propertyName)` into a real `PropertyInfo` local, since it is fetched many times. That would be a reasonable follow-up, and it would make the old misnomer even more confusing if left alongside. I'm keeping this step to pure renames plus the one redundant cast, so nothing about reflection order or null behaviour shifts. If a name in `m_properties` doesn't resolve, `GetProperty` returns null and the first access throws, exactly as now.

For edge cases, reusing `defaultValue` is equivalent because nothing between the first cast and the add reassigns it. The `SetValue` call writes the default into the property, not into the local. A null `Value` in the attribute gives null either way. Nothing changes in the handling of properties with zero or several DefaultValue attributes, which add nothing and keep what was loaded. Duplicate keys can't arise any differently either, since the keys are the same strings as before. The log text stays identical, now formatted with `propertyName`. Nothing outside this loop refers to these locals, so no other code needs touching.

A test should confirm behaviour is unchanged. For a string property with a DefaultValue and an empty entry in the current language, the property ends up equal to the default. The English dictionary holds the property name mapped to that default. A property carrying only a German attribute appears in the German dictionary but not the English one. Read-only or non-string properties appear in neither and are left alone.